Pay kinds, pay lenses and calculation stages can only be named by their current canonical member names. Inputs that use everyday wording, such as "payslip", "piece rate", "hourly work" or "TOIL/flex", fail to resolve. These terms should map to the existing values without adding new categories.

Today WorkerSessionPayKind, WorkerSessionPayLens and WorkerSessionPayCalculationStage each have exactly one name per value. Any text that refers to a kind, lens or stage by another common term has nowhere to land. The fix I want is to add enum aliases that share the existing numeric values: HourlyWork for Hourly, Payslip for CommittedPayroll, both ToilFlex and TimeOffInLieuFlex for ToilOrFlex, and LabourCostLines and Line for AllLines. Aliases keep the stored numbers and every switch unchanged. A separate mapping table would drift from the enum. The related RecordedWorkAmountBasis enum gets the same treatment, and RecordedWorkOutstandingRule gains a few genuinely new members.

The edge case is output. When several names share one value, Enum.ToString is not guaranteed to return the canonical name. Enum.GetNames and GetValues will also list the aliases or repeat values. I need to check any serialization, display or dropdown code that enumerates these types. Tests should pin that each alias parses to its intended value and that written-out names stay canonical.